When syncing ERP orders, the extra delivery columns from Xw_ndxVsf should come from each order's own newest delivery that has not been called back. Today at most one order in the whole result gets these values, because only one delivery is picked overall. All other orders come back with empty columns. Also, building the order total throws when the extended configuration is missing. Without it, the freight amount should be subtracted as the default.

The current query builds a derived table with `select top 1 a1.OrderCode ... order by b1.Vchcode desc` and left-joins it on `temp.OrderCode = b.Vchcode`. The derived table is not correlated to the outer order. So `top 1` runs once over every type-11 `dlysale` row not yet in `RaldalinOrderM2CallBack`, and yields a single row: the newest such delivery in the whole database. Only the order that owns that delivery matches the join. Every other order gets NULLs for the configured Xw_ndxVsf columns. That contradicts the comment above it, which says the newest delivery is picked per ERP order. I want the subquery evaluated per outer row. Turning the left join into `outer apply` and moving the correlation `a1.OrderCode = b.Vchcode` into the inner WHERE does that. `top 1` and the ordering then apply per order, and orders without a matching delivery still appear with NULLs, as they did with the left join. The `temp` alias stays the same, so column references built into `tableWhere` should still resolve. Still, whatever consumes `tableWhere` needs a check to confirm it tolerates an apply clause.

The total calculation dereferences `cfg.extCfg.dlyFeePrec` directly, so a null `extCfg` throws. A null config should behave like an empty `dlyFeePrec`: subtract `dlyFee` from `nTotal`. Tests should cover several orders, each with its own latest uncalled-back delivery, and confirm that each order gets its own columns. They should also cover a null `extCfg`, where the total should be `finalFee + pmtFee - dlyFee`.